The first six skins a player fishes are meant to all be different, but a skin already recorded among the first fished skins can still be handed out again. Also, when no other locked skin is left in a collection, the last skin shown should come back reliably. Both matter for early-game progression and the tutorial's bottle reward.

In the loop that collects candidate skins, when fishing and the sixth entry of firstFishedSkins.prefs is still negative, I scan the earlier entries for the current item's index and `continue` on a match. That `continue` sits inside the inner foreach, so it only skips to the next pref entry; the item is always added to _skinResult anyway. The exclusion never takes effect. Rather than restructure the outer loop or use a labelled jump, I set a local flag on a match and add the item only when the flag is clear. This keeps the existing conditions intact, including that only positive pref contents count as a match.

The fallback that returns the last skin when nothing else is available looks the skin up in idSkins by lastSkinId.content. I will resolve it through skinMetaList.allMetas with a cast to SkinMeta for the collection check, the state check and the returned value; whether idSkins keyed that way always yields the same object probably still needs a look. Tests should pin down that, with five hat indices seeded, repeated fishing draws never return them, and that with every kigurumi but one at state 4 and that one set as the last skin, the very same object comes back.